The bay width control's limits are hard-coded numbers in the form: one lower bound for end walls and a fixed minimum and maximum for other walls. They can drift from the limits the wall model itself enforces. The control should always offer exactly the range each wall type allows.

When the wall being edited is an EndWall, the form sets bayWidthUpDown.MetricMin to 0.3048 and MetricMax to Double.PositiveInfinity. For any other wall, it clamps the width between 3.048 and 9.144. These are metres that look like whole feet. The comment says they are fixed bounds, but nothing ties them to the wall classes. If the model's rule changes, the form either lets the user pick widths the model rejects, or blocks widths the model accepts.

I want the wall types to own these limits. EndWall should expose a minimum bay width, and SideWall should expose a minimum and a maximum. The form then reads them. I still need to check whether such members already exist and whether other validation code repeats the same literals. The end wall maximum stays unbounded, so only the finite limits move to the model. A test should pin down that, for each wall type, the control's MetricMin and MetricMax equal the model's values. It should also check that the end wall maximum remains positive infinity.